In the SSF and HIB controllers, the variable that holds the chosen claim-system base address (the `hib_api_url` or `ssf_api_url` setting) is called `urlke`. The name is unclear, and it sits next to `urlAddress`, which holds a different setting. Readers cannot tell which one becomes the client's base address without tracing the code. This affects `UpdateKyc`, `RequestEligibility` and `Get` in the SSF controller, and `Get` in the HIB controller. The variable should have a clear, consistent name in every one of these places. Nothing the controllers do at runtime should change.

Each of these methods starts the same way. It reads `claim_system` or sets a fixed `claimsystems` string. It then picks a group of values with ternaries on `claimsystems == "HIB"`: the base API URL, a relative path in `urlAddress`, and a header key and value. Inside a `using` block over a new `HttpClient`, the base URL goes to `client.BaseAddress` through `new Uri(...)`. The value matters because every request from that client resolves against it. Its name, though, is `urlke`, and the meaning of that name is unclear.

The trouble is readability, not behaviour. Two string locals with URL-ish names, `urlke` and `urlAddress`, are declared next to each other and filled from very similar config keys (`hib_api_url` against `hib_api_url_`). That invites mistakes. Someone editing one of these blocks could easily pass the wrong one to `new Uri` or build a request path from the wrong one. I want the base-address variable named for what it holds. `apiUrl` fits: it matches the `hib_api_url` and `ssf_api_url` settings it is read from, and it stays clearly apart from `urlAddress`.

The code tempts a bigger cleanup. The same setup block, with the ternaries, credentials, Basic auth header and custom header, appears almost verbatim in several methods and in both controllers. Pulling it into a shared helper would remove the duplication. That is a separate change with real risk, though. The blocks are not identical: the SSF `Get` uses literals for `urlAddress`, the header key and the header value instead of config. A helper would have to account for those differences, and that changes how the code is read and tested. A plain rename carries no behavioural risk, so I keep this change to the name alone and leave consolidation for another time.

The main edge case is completeness. Every read of the old name in each method must be updated, or the build fails. The uses I know about are the declaration and the `new Uri(...)` call in each of the three SSF methods and the HIB `Get`. The rest of each method body, especially the long `UpdateKyc`, still needs a look for any later reference to `urlke`, such as logging or a second client. I also need to confirm that `apiUrl` does not already exist as a local, parameter or field in these scopes, so the rename neither fails to compile nor shadows something silently.

The HIB controller's `Get` has the same pattern, with `claimsystems` fixed to "HIB", so it should get the same name for consistency. Once one controller says `apiUrl`, leaving `urlke` in the other would bring the confusion back. A project-wide search for `urlke` is worth doing to catch any copy I have not thought of. Since it is a local in each method, no callers or config files need to change.

For testing, the point is that nothing observable moves. A test should check that, for each `claim_system` value, the client's base address is still taken from the same setting as before: `hib_api_url` for "HIB" and `ssf_api_url` otherwise. It should also check that the relative path still comes from `urlAddress`. In practice a clean build plus the existing request paths behaving as before is the main proof. A small test around the base-address choice would guard against anyone later swapping the two URL variables.